In the queue test, the ids for "@ann" come from one long chained expression that loads the queue, digs out the "queue" table and converts each row's first column. This is hard to read and hard to inspect when the assertion fails. The test should keep the loaded data set in a named, typed value of its own, with no change in behaviour.

Right now the test calls accounts.LoadQueue("@ann") and, in the same expression, goes into Tables("queue"), casts the rows to DataRow and takes CInt(r(0)) into an array. Because the load and the projection are fused, the intermediate DataSet has no name. I can't break on it or look at it when an assertion fails, and the line is long enough to hide what it does. I want to split it: bind the result to annQueue, declared As DataSet, then build annIds from annQueue.Tables("queue"). The explicit type also states what LoadQueue is expected to return, so a change to its return type shows up right at this line.

Behaviour has to stay the same. There is still one LoadQueue call on the same accounts instance, made before either PickQueuedTweet call, so the ordering the assertions rely on is unchanged. No other code needs to move. The assertions still pin what matters: the non-random pick gives the first queued id, the random pick gives one of the ann ids, and "@cid" gives Nothing.